The dialog loader and the response handling in GeneralDialog are hard to follow because of throwaway local names. There is `list` and `list2` for the partner and text node lists, `c` for the number of texts loaded, and `Er` and `re` for the chosen response and its reaction. `addTip` also uses two steps where one expression does the job. I want these spots made readable, with names that say what each value holds, and with no change at all in behaviour, log output or error handling. The goal is that the next person touching dialog loading or response selection doesn't have to decode the locals first.

The loading routine reads the partner file, collects the `partner` nodes into `list` and adds a DialogPartner for each to `dialog`. It then reloads `xmlDoc` with the data file, collects `text` nodes into `list2` and counts successful inserts in `c`. At the end it logs `list.Count` partners and `c` texts. The `list` / `list2` pairing is the confusing part. Someone reading the final log line has to work back to see that `list.Count` means partners and that `c` counts only the texts actually accepted, not all text nodes. I'll rename these to `partnerNodes`, `textNodes` and `textCount`. The log then reads correctly on its own, and its text stays exactly "Read … Dialog Partners and … Dialog Texts". `textCount` keeps its current meaning: it goes up only when the partner exists and the id isn't a duplicate. The duplicate-id and unknown-partner `MCP.LogError` branches stay as they are.

In the response handler, `Er` holds the user's selected response and can be replaced by a random pick when its text is `string.Empty`. Then `re` copies its reaction only to pass it into `doReaction`. I'll call the response `chosen` and pass `chosen.reaction` straight in. The `current.response.Count > which` bounds check stays untouched, and so do the `UnityEngine.Random.Range(0, current.response.Count)` pick and the close-or-execute decision. So a random reaction can still land on any entry, including the empty-text one itself, just as today.

`addTip` assigns the tip to a local, reassigns `text` and returns it. Folding this into a single `string.Format(text, tv.getTownTip())` call does the same thing, `getTownTip` is still called exactly once, and it's virtual-friendly for subclasses overriding it. I'm not renaming `el` or `newEntry`: they're conventional, and they appear in the error messages' context. I'm also not touching the partner-load comment about duplicate ids throwing in `Dictionary.Add`, since that behaviour is out of scope here.

Everything touched is local, so nothing outside this file needs updating. A test should load a small partner file and a text file that contains a duplicate text id and an unknown partner. It should check that the log reports the partner node count and only the accepted text count. It should also check that choosing a response with non-empty text triggers its own reaction, and that an out-of-range `which` still closes the dialog and reports the "ERR: count" message.